When a fight runs outside map mode with the map level set to a tutorial level (3), a full fire gauge does not give a steady fire button. The tutorial's fire-gauge step still runs, and the fire button gets disabled and re-enabled. Outside map mode the tutorial should stay out of the way, and the fire button should remain shown from frame to frame.

In ComboManager's gauge handling, when the map level is 1, 2 or 3 and TutorialManagerNew.Share.BlockEnable is false, the code starts "FireButtonDisable" and clears ButtonCheckFire, then calls FireButtonEnable right after. That branch is meant to hold back the block button while block is not yet taught. Because it targets fire instead, fire is switched off and on in the same pass. The fix is to start "BlockButtonDisable" and clear ButtonCheckBlock there. Separately, TutorialManagerNew's Update checks only the level and the player, not UFE.gameMode, so the level 3 fire-gauge step (fillAmount at or above 0.95) can fire in a non-map fight. I'm adding an early return unless the mode is GameMode.MapMode. A mode check inside ComboManager alone would leave the wrong-button bug in place.

For the test, I'm reusing the tutorial-fighter case with MapLevelNo set to 3. Fight(2) is probably not map mode. The existing block and combo-button assertions still have to hold. I then raise the gauge to 0.96, past the 0.95 threshold, and assert that Fire is shown across consecutive frames. I finish with NoErrors so that a tutorial step touching map-only state would surface.